The init functions for tables without their own field variables, such as Warengruppen, still write a "<KEY>_INIT" entry into BPTabelleInitialisiert whenever MitInit is set. That entry should mean only that a table's field variables were determined. For these tables MitInit should simply have no effect.

Right now BPWarengruppen_Initialisieren opens the table through BPTabelleOeffnen and returns False if that fails. Otherwise, if MitInit is True, it adds "WARENGRUPPEN_INIT" to BPTabelleInitialisiert on every call, even when the entry is already there. The "_INIT" key is now used to record that a table's field variables were determined once. Warengruppen has no field variables, so the entry records nothing real. Repeated calls also add it again. Whether that produces duplicates or an error depends on the type of BPTabelleInitialisiert, which I still need to check.

I could route this function through the new fields-aware open helper with an empty action. That would still write the marker, so I am not doing it. Instead the function just returns the result of BPTabelleOeffnen. I keep the MitInit parameter so existing callers still compile, and the header comment now says it has no effect. The same change applies to the Benutzer, Lagerbestand, Versandarten, ArtikelZusaetze, ArtikelStueckliste and ArtikelLieferanten modules. I should also search the project for any code that checks "WARENGRUPPEN_INIT". A test should check three things: the function returns exactly what BPTabelleOeffnen returns, a failed open gives False, and no "_INIT" entry appears after a call with MitInit True.